The test methods across the suite carry job-number prefixes like J19_ or J5_, and the file header comments cite ranges such as "J19-J27" or "Jobs J6-J10 and J18". These numbers point to a planning list that means nothing to anyone reading the tests now. They also clutter the test runner output, and two tests share the J13 prefix. Please drop the job numbering from test names and file comments everywhere in the suite. Each test should be named only by the behaviour it checks, so the names read cleanly and carry no stale cross-references.

Right now every xUnit [Fact] in the system tests starts with a job tag: J19_AudioManagerBkPlaysMusicFromBgmAndEffectsFromSe, J20_ for tilt, J21_ for the camera letterboxing, and so on through J27_ for the debug reset. The file's opening comment also ends its list of areas with "(J19-J27)". The other test classes follow the same pattern: StartTests covers J1-J5, PlayTests covers J6-J10 plus J18, EndingTests covers J11-J13, and FeverTests has a summary citing J14-J17. The numbering is already inconsistent. PlayTests holds J18 out of sequence, and EndingTests has two methods both prefixed J13_. The prefixes no longer give a clean index of anything. They just make the names longer.

The rest of each name already describes the behaviour, for example CameraLetterboxesAndPillarboxesTo9By16AndThePanelsShift, so stripping the prefix loses no information. I could renumber the tests to fix the duplicate J13 and the out-of-order J18. That would still tie the tests to an outside list nobody keeps up to date, so I'm removing the tags entirely.

In this file that means renaming the nine methods from J19 to J27 and trimming "(J19-J27)" out of the header comment. The rest of that comment, about audio pools, save-data reads, tilt and so on up to the debug reset, is still accurate and stays as it is. The method bodies do not change: the Play scripts, PlayerPrefs setup, temp-directory handling in the ads test, and the assertions all stay put.

The same treatment has to go through the other test files so the suite ends up consistent. In StartTests, PlayTests, EndingTests and FeverTests I strip the prefixes from the methods and rewrite the header comments or XML summaries as plain descriptions. EndingTests needs a small check. After the rename its two former J13 tests become GalleryFromSettingsReplaysASavedDollAndBackRestoresTheGame and SceneGalleryScene_FromTheTitleOpensTheGalleryAndReplaysASlot. Those names differ, so nothing collides. The second one keeps an underscore after SceneGalleryScene. That underscore is part of its descriptive name, not a job tag, so I leave it. I also need to make sure no renamed method ends up with the same name as another method in its own class, since that would break the build. In this file none of the nine new names match each other or the helpers ToMain and Cam.

Anything that refers to tests by their full name will need a look. That includes filter strings in CI scripts or run configurations, "--filter" patterns written against J numbers, and docs that cite a job number. A quick search for "J1" through "J27" across the project should turn those up. Nothing in these classes calls test methods by name, so the code itself needs no other changes.

For verification, the useful check is that the suite discovers and runs the same set of tests as before under the new names. The count should be unchanged and each result should match what the corresponding J-named test produced. No new assertions are needed, because the behaviour under test does not change.